Every entry in the flat enum-backed combo box is styled with the same template: either the one passed in or the box name plus "Element". Some selectors need each option to look different, for example its own icon or style per value. Callers should be able to give each value both a display name and its own template, so that such selectors can be built with this combo box. Existing callers must keep working unchanged.

Today the class keeps one template name in `myElementTemplateName`, fixed in the constructor as `elementTemplateName ?? name + "Element"`. `SetItems` builds one `FlatImageButton` per value with that name and applies the customization using `myNameOf(value)`. The template therefore cannot depend on the value. I'll turn the field into a function of the value. The existing constructor wraps its old result in a lambda that ignores the value, so current behaviour stays the same. A new constructor takes two dictionaries keyed by value, one for names and one for templates. It chains to the existing constructor with null, then sets the per-value template function and calls `SetItems(possibleSelections)` again. I could instead add a template function parameter to the existing constructor. But callers that have per-value names and templates probably hold them as maps already, and a new overload leaves every current call site alone. The readonly field can still be assigned in the new constructor body.

Edge cases: if a value is missing from either dictionary, a KeyNotFoundException is thrown when the entries are built. The chained constructor probably fills the items once with the default template before the override, so I still need to check that `SetItems` removes the entries it added earlier, not just clearing `myValues`. Otherwise the box could end up with duplicates. A test should check that each entry's Name matches its value's template. It should also check that the old constructor still produces the given name or `name + "Element"`, and that the entry count equals the number of values.